Optional sub-groups of a repeatable input group can be switched on or off in any order. Someone can turn on sub-group 3 while 2 is still off. The save-format JSON stores the enabled sub-groups in order without their numbers, so after saving and reloading, a value can land in the wrong sub-group. The check boxes should only allow states that survive a round trip.

Right now each sub-group's use check box gets its Enabled state once, in the constructor, from subGroupIndex >= MinCount. Past MinCount every box can be toggled freely, so the on sub-groups can have gaps. The JSON only keeps the on sub-groups in sequence and not their indices, so a gap collapses on reload and shifts values into lower sub-groups. I'd rather constrain the UI than add indices to the file format. I'll recompute Enabled in LayoutRows, which already runs on every CheckedChanged. For each box past MinCount: a checked box stays enabled only if it is the last one or the next one is off, and an unchecked box is enabled only if it is the first one or the previous one is on. The fixed assignment in the constructor goes away.

The test should pin this down. Sub-group 3 starts disabled while 2 is off. It becomes enabled once 2 is checked. Checking 3 disables 2. After that, a JSON save and LoadProfile keeps "shortcut1" on SHORTCUT sub-group 1 and leaves sub-group 2 null.